A few spots in the tutorial controller are harder to read than they should be, and a cleanup pass should fix them without changing behaviour. A foreach loop over the mission panel's scroll elements names its variable `gameObject`, which hides the component's own `gameObject` property. A tween sequence is called `s`, a slot position is called `vector3`, and the "30_logins" analytics call casts the day count to float for no clear reason. The tutorial flow and the analytics event must keep working exactly as before.

The class is a MonoBehaviour, so it inherits a `gameObject` property. In the method that searches the mission panel, the foreach variable is also named `gameObject`. It compiles, but inside the loop body `gameObject` means the row, not the controller's own object. A later edit could easily mix the two up, and analyzers tend to flag the hiding. I'll rename the loop variable to `missionRow`, because each element is a row from `GetMainScrollElements`, and change the `GetComponent<ComponentMissionExpanded>()` call to use it. Nothing else in that loop seems to touch the variable, but I'll check the rest of the loop body so no use of the old name is missed.

The other local names say nothing about what they hold. In the method that places the build-confirm indicator, the DOTween sequence is named `s`. It becomes `sequence`, and `AppendInterval`, `OnComplete` and `Play` keep their order. The comment about waiting for the panel's open animation stays. In the zoom-to-slot method, `vector3` holds the slot instance's transform position and goes straight to `ZoomToPosition`, so `slotWorldPosition` is the honest name. These are local renames only. The public signatures stay the same, so no caller elsewhere needs to change.

In the "30_logins" call, `daysLoggedIn` is an int, and today it is cast to float before being passed to `FB.LogAppEvent`. The value parameter is probably a nullable float, and an int converts to it implicitly, so the cast adds noise without changing the result. The conversion is the same with or without the cast, and a day count will never be large enough to lose precision. I'll confirm the SDK's parameter type before dropping the cast. The `days_logged_in` parameter entry stays as it is.

I'm deliberately not restructuring these methods, for example by pulling the mission lookup into LINQ. The goal is readability with no change in behaviour. Tests should show nothing new. The mission row lookup should still find the row whose subtype and level match. The confirm indicator should still appear after `PanelAnimationTime`. The zoom should still target the slot's position. The "30_logins" event should still be sent with the day count both as its value and as a parameter.